The signing helper that builds the signed CMS request for the CA sets its digest algorithm to the combined signature OID "sha256WithRSA" rather than a plain digest OID. The digest should be specified correctly as SHA-256 so the request is signed and encoded as intended and stays interoperable with the server.

Right now the helper builds a SignedCms over the request data. It creates a CmsSigner for signerCert and sets DigestAlgorithm to new Oid(Sha256WithRsaOid), which is "1.2.840.113549.1.1.11". That OID names the whole signature algorithm, sha256WithRSAEncryption. It does not name a digest. CmsSigner.DigestAlgorithm expects a hash OID, so the signer info ends up with a signature-algorithm identifier in the digestAlgorithm field. Depending on the platform that either fails or yields a message strict verifiers reject. The fix is to pass the SHA-256 digest OID "2.16.840.1.101.3.4.2.1" and let the framework choose the RSA signature algorithm from the certificate's key. I'll rename the constant so its name says what it holds.

The include option, the certificate and the ComputeSignature call stay as they are. The TalneVo attribute OID is untouched. The other request class that copies this pattern also passes sha256WithRSAOID as DigestAlgorithm, so it probably needs the same correction. A test should decode the produced CMS and assert that the signer's DigestAlgorithm.Value equals the SHA-256 OID. It should also check that the signature verifies.